In the record list, a record that has just been deleted stays selected, so pressing delete again acts on it a second time. A newly opened list also inherits the selection left by an earlier one. Both should ask the user to pick a record instead.

SelectedId on RecordListForm is static, and it is set only by dgw_CellClick. After btnsil_Click marks a row with durum=0 it keeps the old id. A second delete then asks the confirmation question again for a row that is already gone. Because the field is static, a new RecordListForm also starts with whatever id the last list left in it. I clear SelectedId once the update succeeds, and again when the form loads, just before LoadRecords. That way the existing empty-id check produces "LÜTFEN BİR KAYIT SEÇİN!". Making the field an instance field would be tidier, but other code may read it, so I keep it static.

While I am in btnsil_Click I create the connection before the try and close it in a finally block, so an exception cannot leave it open. I also ignore header clicks (RowIndex below 0) in dgw_CellClick. The test deletes a record, then clicks delete again and checks for the select-a-record prompt. It then sets SelectedId to "1", opens a second list, and expects that same prompt.